Scenario forecasting gives wrong results when the same column array is reused. Passing an int[] of given columns to ForecastAhead_scenario, or to the constructor's hold-out scenario analysis, changes that array in place when a constant column before it has been dropped. A later call with the same array then puts the values in the wrong column. Separately, a given-values matrix with fewer rows than the horizon fails instead of holding its last row for the remaining steps. Callers' arrays should stay as passed, and short scenarios should work.

Both places that take a cols array for scenario work, in ForecastAhead_scenario and in the earlier routine that builds cols_shift, adjust the caller's array directly. They account for constant columns that were cut out of the inputs. That works once. But the caller still holds the array, and the next call shifts the already-shifted indices again, so the values land in the wrong column. The existing tests hide this. They build a fresh new int[] for each call, and one case uses given column 1 next to constant column 0, where the shift happens to be harmless. The simplest fix is for each routine to clone cols at the top and shift only the copy. I prefer that to asking callers to pass copies, or to threading a separate shifted array through the rest of each method. Every later use of cols in those methods then sees the shifted copy, and nothing else needs rewiring.

In the scenario loop, each horizon step takes scaled_specified_data.SubMatrix(i, 1, ...). A given matrix with fewer rows than the horizon therefore runs out of range. Clamping the row to RowCount - 1 with Math.Min makes a single row mean "hold this value for every step". It also leaves full-length input unchanged.

The tests should pin both behaviours. The theory case moves to constant column 0 with given column 2, so a shift really happens. It builds cols once and reuses it for a second forecast that passes only the first row of given. Every forecast value in the given column should then be 10.5. The hold-out test moves to given column 2 and checks that column 1 differs from the actuals. It then reuses the same cols in a one-step ForecastAhead_scenario and expects 10.5 in column 2.